The staff loan request processing action model no longer lines up with the rest of the data layer. The shared SQL helpers it relies on for reading, updating and deleting rows are now called under different names across the other model classes. This file still uses the old ones, so it falls out of step and probably will not build.

There is a second problem. The private helper that confirms a record exists before an update or delete has the same name as the public lookup overloads. That makes the call sites hard to read and easy to bind to the wrong overload.

Reads, updates and deletes should keep working exactly as they do now.

Right now this CRUD section for StaffLoanRequestProcessingAction does its database work through three Utils helpers. GetReaderAsync serves every read overload. UpdateReaderAsync runs the edit in Update and hands back a reader for DTO.StaffLoanRequestProcessingAction. DeleteAsync returns the affected-row count in Delete. The other model files changing alongside this one (LandSurveyors, TopupGloTrans, VehicleOvernightParking) move from their own older helper names to Utils.V for reads, Utils.K for update-returning-reader, and Utils.M for deletes. The older names include ExecuteSQLReturnSqlReader, ReadSP_SD_GetDataRowAsyc, ExecuteUpdateSQLReturnSqlReader and ExecuteDeleteSQL, as well as GetReaderAsync and DeleteAsync. I'm bringing this file onto the same three entry points so the data layer uses one vocabulary. The argument shapes stay the same: table name, set clause and where clause for K; table name and where clause for M; a SQL string for V. Whether the old helper names still exist anywhere needs a look, but I shouldn't depend on them.

The second issue is naming. Update and Delete both call a private method named StaffLoanRequestProcessingAction that takes the model item. The public overloads share that name and take nothing, an int EntryID, a sort/skip/take triple, three filter strings, or a sort/field/value/skip/take set. The private one then calls the int overload with _Item.EntryID. That works through overload resolution, but it's confusing. Inside a partial CRUD class that other files also extend, one more same-named method that differs only by parameter type invites ambiguity or accidental binding. I'm renaming it to StaffLoanRequestProcessingActionCheck. That says what it does: it fetches by EntryID and throws "Record not found." when the result is null or its Count isn't exactly 1. The public overloads keep their names, because callers use them.

I considered keeping the private method's name and casting at the call sites. That would hide the intent and leave the trap in place, so renaming the helper is cleaner. Both Update and Delete must switch to the new name in the same pass. Otherwise one path breaks or silently resolves to something else.

Behaviour has to stay the same everywhere else. Update still returns null when there's nothing to set. It still strips the leading separators with Substring(2) and Substring(5) and turns '' into Null in the where clause. The filter overload still validates ActionBy and StartDate with int.TryParse before building its query. The field-filter overload still escapes "]" in the field name. I'm only changing which helper receives the already-built SQL, not how the SQL is built.

Edge cases are the existence check itself. A missing EntryID, or a query returning more than one row, must still throw before any update or delete SQL is issued. An EntryID of zero or a negative one goes through the same path.

A test should cover these cases. Update and Delete on a nonexistent EntryID should throw "Record not found." and leave the table untouched. Delete on an existing row should return 1. Update with real changes should return the DTO list reflecting the new values. The read overloads should return the same rows as before for the same EntryID, paging, and filter arguments.